The ranking label should show exactly the name of the friend to beat, or "You are the Master Bar!" when no friend is ahead. Today nothing checks the label's exact text, so stray or leftover words could appear unnoticed. Players should see a clean label.

The ranking tests only check that `RankingName` contains the expected name, so extra words around it still pass. That fits a label whose text is probably built from a template or reused from an earlier state. A containment check cannot tell "Ana" from some longer string that holds "Ana". Nothing checks the label at all right after a lone player logs in, before any score exists. That is the case where the "You are the Master Bar!" message should appear.

I am tightening the checks to `Assert.Equal`. In the first test, the label must read "You are the Master Bar!" right after login, and exactly "Ana" once Bob logs in with Ana as a friend. The theory gets the same exact match on `name`. Its `RankingScore` check stays as it is, reading null when that object is missing. If the label logic adds or keeps extra text, it needs a fix so these exact matches hold. Where it does, I still need to look.